Ad placement names such as "SwimMulti3", "GemPlus", "DoubleSignIn" and "TurnTable" are typed as raw strings wherever the game checks for an ad or shows one. A typo would quietly break a placement and nothing would flag it. Each placement should be spelled in one place so every call site is sure to agree.

In the swim race result popup, ShowSwimRaceResult calls TGSDKManager.CouldShowAD("SwimMulti3") in two places. One is the first check that toggles SwimPriceGivingADNotAvailableText and SwimPriceGivingADButton.interactable. The other is the retry inside the DOTween sequence after a one-second interval. The button's click listener then calls TGSDKManager.ShowAD("SwimMulti3"). All three have to match exactly, or the button turns on for one placement and plays another. The same duplication shows up in GymSceneManager's GemPlus handling, CheckIn's DoubleSignIn and TurnTable's TurnTable.

I'll have every caller refer to a named constant on TGSDKManager for each placement: SWIM_MULTI3, GEM_PLUS, DOUBLE_SIGNIN, TURN_TABLE. Then the compiler catches a misspelling. I'm keeping string-valued constants rather than an enum so the CouldShowAD and ShowAD signatures don't change. The constant values must equal the current literals exactly, because the SDK side probably keys placements by these names. Behaviour should stay the same, including the counter events sent around the ad calls. A test should check that each constant holds its old string. It should also check that the swim popup still enables the ad button when CouldShowAD returns true.